When a chat message arrives from a sender who is not a contact, it opens as an anonymous conversation. If that sender is then added as a contact, their later messages should continue in the same conversation, now labelled with the contact's name. They should not be lost or split off, and earlier lines should stay visible.

Today a message from an unknown UIN/protocol lands in an anonymous conversation in the chat box. When the sender is added as a contact, the add-contact path hands the contact to the protocol and to OnContactAdd, then calls RefreshChats. Nothing tells m_chat that the anonymous conversation now belongs to this contact. The next message probably looks for a conversation keyed by the contact's name, finds none, and the history with the first line stays stranded under the anonymous entry.

I want to convert the existing anonymous conversation in place rather than open a new one and copy lines over. So after OnContactAdd, and only when m_chat exists, I'll call an UpdateAnonIfMatch(pContact) on the chat form. That method still needs writing. It should only act when UIN and protocol match. The test sends a first line with HTML-like text, adds contact "Tom", and sends "again". It then checks that the element with id "Tom" contains both lines and has display "block".